The helper that turns a hex handle string into an ObjectId of the working drawing stores each step in a throwaway local. This makes a very short method noisier than it needs to be. I want it tidied with no change in behaviour: same parsing, same lookup, same fallback on failure.

Right now the method parses _handleStr as base-16 into a long `a`, wraps it in a Handle, gets HostApplicationServices.WorkingDatabase, calls GetObjectId(false, _handle, 0), stores the result in ResultID, and returns it. Nothing reads `a` or ResultID except the next line, so they add nothing. I fold the conversion into the Handle constructor and return the GetObjectId result directly. I keep the _zeichnung and _handle locals because the comments about parsing and the working database sit on those lines and still read well there.

Behaviour must stay exactly as it is. Empty, non-hex or too-large input still throws inside the try. An unknown handle still throws from GetObjectId. Both still end in the same catch. This matches the other small cleanups going in alongside, such as dropping unused values and an unused using. A test should pin down three cases: a known handle returns its id, bad hex text goes to the catch result, and an unknown handle goes to the catch result.